Across the scripts, objects are often activated and deactivated through needless accessor chains, such as calling `.gameObject` on something that is already a GameObject or going through `.transform` first. This clutter makes simple show/hide logic harder to read. Simplify it without changing any behavior.

In `BonusItemView`, `SetParticle` hides `particleTakeBonus` by way of `particleTakeBonus.transform.gameObject`. `UpdateProgress` shows it the same way when `progress == 1`. The take-water path hides the drop with `waterObj.gameObject.SetActive(false)`. Both chains are longer than needed. A component's `transform.gameObject` is the same object as its own `gameObject`. `waterObj` is evidently already a GameObject, so its `.gameObject` just returns itself. I drop the extra hops and call `particleTakeBonus.gameObject.SetActive` and `waterObj.SetActive` directly. I leave the `transform.SetParent` and `transform.position` calls as they are, since those really do need the Transform.

The resolved objects are identical, so behavior stays the same, including the null case: a missing reference throws at the same point either way. I probably need to sweep the other scripts for the same habits (`.transform.gameObject`, `.gameObject.gameObject`, `.gameObject` on GameObject fields) so the cleanup is consistent. No new test is really needed. Existing checks should still show that the particle starts hidden and detached at the item's position, appears only when progress equals 1, and that each taken drop is deactivated.